Every scene test should start from a clean notebook list, just as a fresh run of the player would. Today only the notebook tests clear it. Other tests can therefore inherit a list that an earlier test left behind, so their results depend on which tests ran before them.

The SceneTest base constructor already resets the streaming path and the Host, and it nulls GameState's static instance. It does not touch NotebooksController.notebookList, which is also static. Only NotebookTests nulls it in its own constructor. Other tests that reach notebooks, such as the card-viewer support that now reads notebooks and opens a card from the card selector, probably see whatever list a previous test left. That means stale notebooks, or a list that was never re-read. I will clear the list in the base constructor, next to the GameState reset and before the optional start run, so LoadingSceneScript begins from nothing. I will also update the header comment to match.

Doing the reset once in the base is better than copying the NotebookTests constructor into each subclass. The one in NotebookTests then becomes redundant and should go. A good test is one that reads notebooks after another test has already filled the list. It should see only the notebooks on its own disk, whichever order the tests run in.